The load-file button keeps its own private copy of the cancel sentinel that the file-selection method returns. Because the check compares exact strings, the two copies can drift apart, and cancelling would then be handled as loaded content. Both sides should share one definition.

Right now LoadCustomFileButtonHandler declares a private static readonly string, cancelledOperationIdentifier, and compares the result of Methods.SelectFileAndGetText() against it with ==. Its own comment admits the weakness: the comparison is by exact string, so the handler and the selection method must each hold an identical literal. If someone edits one side, a user cancelling the dialog would have the sentinel text treated as file contents.

I want the handler to read the value from Utilities.Constants, which it already uses for ShowObsoleteDialog. Then I drop the local field and compare loadOutput against Utilities.Constants.CancelledOperationIdentifier. That constant has to exist in Constants, and SelectFileAndGetText probably should return the same constant instead of its own literal. I still need to check that. A test should confirm that cancelling goes into the cancel branch and that real file text never does.